In the profile-saving handler, the flag that records whether the typed profile name already appears in the collar list is called `NewName`. That is the opposite of what it means, because it turns true when the name is already there. Readers are misled about when a CollarID entry gets appended. It should get a name that says what it holds, with behaviour unchanged.

`SaveProfile_Click` copies GpsProgram.xml to a file suffixed with `ProfName.Text` and loads GpsCollarList.xml. It then walks every child of the document element. Whenever an entry's first child node value equals the typed name exactly, case included, it sets `NewName` to true. A new CollarID element is appended only under `if (!NewName)`. So the flag is true when the name is already listed, not when it is new. That inverted double negative is what makes the guard hard to read. The comment above the loop repeats the misleading name.

I'll rename the local to `nameListed` and update the comment so it matches. I'm keeping the boolean and the loop instead of inverting the logic into something like `isNew`. Flipping the initial value and the assignment would be more churn and more risk for no gain. The rename leaves the comparison, the loop bounds and the append path exactly as they are. The variable is local, so nothing else in the file or project should reference it. A test would still check two things: saving an existing name adds no duplicate CollarID, and an unseen or case-different name is appended.